The shift enums `ShiftLevel` and `ClosingType` only accept their current member names. Other names for shift levels and closing types, such as "Daily", "Till", "Cashpoint" or "Reopening", probably come from settings or external data, and today they do not resolve, so those values cannot be read. Every such name should map to a sensible value. Values already stored must keep their meaning.

`ShiftLevel` currently has only `Primary = 1` and `Secondary = 2`. `ClosingType` ends with `ByTill`, `ByTillOperator`, `ByOperator` and `ByTill24Hours`, all with implicit numbers, and probably starts with `EndOfDay`. Any name outside these fails when text is resolved to the enum, probably through name-based parsing. I want to keep the change inside the enums, not add translation tables at each call site, so parsing works wherever these types are used. The same approach is applied to the related enums changing alongside this one. Names that mean an existing concept become aliases: `PrimaryShift`, `Primaria` and `PrimaryClosing` map to `Primary`, and `Daily`, `Till`, `Operator` and `Both` map to `EndOfDay`, `ByTill`, `ByOperator` and `ByTillOperator`. Genuinely new concepts get explicit numbers appended after the existing ones, so no current value shifts.

There are several edge cases. An alias shares its number with the original, so converting a value back to text may return either name. I still need to check whether the serializer behind `SerializationMap` writes names or numbers. `Operator` is a distinct value (6) in `ShiftLevel` but an alias in `ClosingType`. `secondaryClosing` is lower-case, so case-insensitive parsing could collide. Tests should confirm that every old name keeps its old number and that each new name parses to its intended value.